When a controller's firmware checksum never matches, the upgrade never ends. Each failed verify starts the whole download again, and the retry limit starts over each time, so the tool retries forever. In two wait loops, timing out simply carries on as if the wait had succeeded. The upgrade should stop after a bounded number of attempts and report UPGRADE_FAILED, with the download-error message, and leave the controller unconfirmed. That way a bad device surfaces as a failure instead of hanging the test bench.

In DownloadCodeData, tryCount limits failed packet sends. It is shared across all packets, so the tenth failure ends the download. A failed baseDevice.Verify does not count against it, though. Instead the method calls itself recursively, which resets downloadedIndex and tryCount and starts over. If a cell is permanently wrong, the verify fails every time and the recursion never stops. Separately, two polling loops wait 2 s per pass and give up once count passes 500. When that happens they break and fall through into the rest of the upgrade as though the wait had succeeded.

I want the verify retry to share the same budget as packet sends rather than get its own. The outer while(true) currently makes only one pass, so it is a natural place for the retry. On a failed verify I check tryCount against the same bound the packet path seems to use: if it is above 8, return false. Otherwise I increment it, reset downloadedIndex to 0 and continue, which resends the whole image from offset 0. This also gets rid of the unbounded recursion. One edge case is that packet failures earlier in the run leave fewer verify attempts, which fits the shared-budget comment. That comment and the one on the outer loop need rewording. In the two wait loops, a timeout should set UpgradeInfo.UpgradeResult to UPGRADE_FAILED and return UpgradeInfo, instead of breaking out.

A test should use a simulated main loader with a broken cell inside the flashed range. It should run Upgrade on a task and assert that it finishes within a bounded wait with UPGRADE_FAILED. It should also check that the messages include UpgradeDownloadError, which the caller probably adds when DownloadCodeData returns false, and that the loader is not confirmed.